RoleController fails in two places. A role whose scriptable object collection is never assigned throws a null reference in its startup coroutine. Releasing a role only clears the ragdoll flag directly, so its other setup may not be undone. The shadow toggle handlers also refer to an outdated field name. Roles should start and be recycled cleanly.

The startup coroutine waits in a loop on `scriptableObjectCollect.isInitFinish`. If the collection reference is null, that loop dereferences it and throws, and the role never finishes starting. I'll guard the loop with a null check so a missing collection just skips the wait. The alternative, bailing out of the coroutine entirely, would stop initialization that doesn't depend on the collection. Code after the loop may still touch the collection, and that needs a look. In `OnReleaseGameObject`, setting `mRagdollController.enableRagdoll = false` directly probably skips work that `SetRagdollEnable(false)` does, so I'll route through that method for consistent teardown. I'll check that it tolerates being called during release.

The shadow handlers assign `mFkemShadowEnable`. They should use `fakemShadowEnable`, which is probably the current field or property name, so I'll rename those two assignments and keep the same true/false values. Tests should start a role with a null collection and confirm no exception is thrown. They should also confirm that release leaves the ragdoll disabled through the setter.